The torch schedule runtime and its hover text test the stored phase against a bare literal 1. Nothing ties that number to the phase values the schedule logic in TorchSchedule actually writes, so the two can drift apart without anyone noticing. The same code also carries casts the compiler no longer needs. I want these checks to refer to the schedule's own phase definition and the noise removed, with fire behaviour unchanged. This matches the ongoing work to replace literal config defaults and bounds with named values.

At present the runtime relights a fire only when its ZDO phase reads 1, and the hover adds the "torch_nightfall" line when the phase reads 1 and the fire state is not 1. That 1 has to equal whatever TorchSchedule.Step uses for the phase in which the schedule has put a fire out. If someone renumbers the phases in the schedule logic, the relight and the hover break silently. So I compare against a named phase constant on TorchSchedule, the same place Step's phase values live, rather than keeping a local literal in each file. I leave the reset check against 0 and the `s_state` comparison alone. This is only about the schedule's phase value. The name "Day" for that phase is a bit unclear next to a comment about fires put out for the night, so I should check that the constant really equals what Step writes for a schedule-doused fire.

The `(float)` on `GetDayFraction()` and the `(bool?)null` in the ternary are probably redundant now. GetDayFraction likely returns float already, and with NightNow returning bool? the conditional's type is inferred. Removing them should not change the inferred types, and I should confirm that after the build. A test should pin that relighting after the schedule is turned off, and the nightfall hover, still fire exactly for the phase value that Step writes.